The SQL-building code that handles the WHERE clause uses throwaway names like q and q2, and that makes the short-circuit check hard to follow. Give these locals descriptive names, matching the cleanup already going on elsewhere in the expression code. Query output must stay exactly the same.

When exprWhere is set, the builder evaluates it against context and tpl and stores the text in q. It then makes q2, a copy with spaces stripped and upper-cased. If q2 starts with "FALSEAND" or ends with "ANDFALSE", the method returns null, so no query is produced. Otherwise it appends " WHERE " plus the original q, not the compacted copy. With names like q and q2 it is easy to mix up which string is which. I'll rename them whereClause and compactWhere so the names show that one is the text emitted into SQL and the other is only used for the check. This follows the renames in the same namespace: ss/ss2/ss3 becoming pattern/starPattern/likePattern, cls_array becoming listProps, and a/c becoming left/cmp.

This is a rename only. The StartsWith/EndsWith conditions, the null return and the GROUP BY handling after it stay as they are. The variables are local, so nothing outside the method needs updating. Existing tests should cover it. The key case to pin down is that the emitted clause keeps its original spacing and case while the false-short-circuit still returns null.